The surprise-gift fan rotates a fixed 72 degrees per step. That only lines up when the wheel has five slots, so with any other slot count it stops between items. Its teardown cleanup also never runs when the object is destroyed. The fan should land exactly on slots for any slot count, and cleanup should happen on destruction.

The fan loop in IcGodGiveSurprise rotates m_fan around btnWorld by a literal 72 or -72 degrees per step, depending on the sign of round. That hard-codes five slots per circle. The class already has a slot-count constant, COUNT_PER_CERCLE, so I will derive the step as 360f / COUNT_PER_CERCLE, keeping the same sign rule. That way the angle follows the layout and cannot drift out of sync with it. I use a float division so a count that doesn't divide 360 evenly still gives the exact step. The step count, offset and count, stays the same, so the only thing that changes is the angle per step.

The class has a method spelled OnDestory. Unity only calls the message named OnDestroy, so that method probably never runs on destruction, and whatever cleanup it does is skipped. I won't rename it, because other code may call it by its current name and that still needs a look. Instead I will add a private OnDestroy that forwards to it. I also need to check that OnDestory is safe to run a second time if something already calls it before destroy. A test should check that after n steps the fan sits at n times 360/COUNT_PER_CERCLE degrees in both directions, and that destroying the object triggers the cleanup.